On the sales price screen (a-sm-cenartprod), the article code field in the promotion part is built before the field that should show the article's name exists. Entering an article there probably fails to show the name or breaks. The name should appear as it does for the other article fields, so promotions can be entered reliably.

Today txtYSifArt is created in its field initializer as a TugaSifra over "KatArt" with width 6, and txtYImeArt is passed in as the control that receives the article's name. VB runs field initializers before the constructor body, in declaration order. So if txtYImeArt is declared later or created in designer code, it is probably still Nothing at that point, and the TugaSifra keeps a null reference for its name target. The other TugaSifra fields (txtArt, txtSifra_LayOutX, txtSifArtTocenX) are already built inside a Sub in this class, where their label controls exist. The simplest fix is to follow that pattern: declare txtYSifArt without an initializer and build it in that same Sub with the same arguments. I prefer this to reordering declarations, which would depend on designer ordering. WithEvents handlers should still attach when the field is assigned. I still need to check whether any code touches txtYSifArt before that Sub runs.

A test should open a-sm-cenartprod, enter a promotion with unit 93's seeded articles, and check that the article is accepted and its name shows. It should also clear the article field before closing, so the closing validation does not run again.